The test helpers that start the program on a data folder listing mandate 25 "Muster (4711)" are duplicated. StartTests has its own private copy, and the AdviceFiles module repeats the same setup inside StartWithAdviceMandate. Keep one shared helper so the two cannot drift apart.

Right now StartTests has a private shared StartWithListedMandate. It starts a TestProgram, adds a tabMandateList row with MandateID 25, name "Muster" and number 4711, then closes and restarts the program. StartWithAdviceMandate in the AdviceFiles module does the same start, add-row, close, restart sequence before it opens mandate 25 and calls SetUpMandate. If one of the two copies changes and the other does not, the tests start working against different data folders.

I'm moving StartWithListedMandate into AdviceFiles as a Friend function and rebuilding StartWithAdviceMandate on top of it. Its documented behaviour stays as it is: it opens mandate 25, sets it up, and clears Messenger.ShownMessages. I'm deleting the private copy from StartTests. Its call sites then resolve to the module function, because module members are visible without qualification. I have to check that no other test class defines its own StartWithListedMandate, because that would now shadow the module function. The existing start tests and advice tests are what pin down this behaviour, so they should pass unchanged.